The game manager has accumulated small readability problems that make it harder to maintain. Some names mislead: the turn-number field actually holds a text label, the merge loop flag says "recursively" though it is a plain loop, a canvas transform is called "border", and the game-over menu method carries an "Rpc" suffix though it runs locally. There are also redundant component lookups and conversions, a stray double semicolon, comment typos, and a hard-coded 8 for the neighbour count. I want these tidied with no change in gameplay or networking behaviour.

Right now the GameManager works, but reading it is harder than it should be. The field currentTurnNumber is a TextMeshProUGUI, not a number, and it sits next to an integer Turn property, so lines like currentTurnNumber.text = Turn.ToString() read oddly. MergeTileGroups loops on a flag called mergeRecurrsively, which is misspelled and suggests recursion where there is only a while loop repeatedly calling MergeTileGroup until it returns false. In the outline-drawing code, the transform fetched by the "Canvas" tag is named border and passed as the parent to every Instantiate of tileBorder, which makes it look like a border object rather than the canvas. I'll rename these to currentTurnNumberText, keepMerging and canvasTransform. Each is a private field or local, so the only references to update are in this class.

Several calls do redundant work. Cells is filled with tile.GetComponent<Cell>(), so Cells[index] is already a Cell and calling GetComponent<Cell>() on it again just costs a lookup. The same holds for neighbourCell in the group-building loop, which I should confirm is typed as Cell before dropping its GetComponent<Cell>(). The comparison playerTakingTurn != whoseTurnIsIt.Name.ToString() has a ToString that only makes sense if Name isn't already a string. Before removing it I need to check Player.Name's type; if it were a fixed-size network string, comparing it directly to a string could silently change the online turn check, which is the one spot where a "cosmetic" edit could alter behaviour.

The hard-coded 8 in MergeTileGroup's neighbour loop is the count of adjacent directions. Solutions has the same literal in its search-direction bounds check, so both belong together. I'd rather express it as the count of the Cell.CellID enum so the loop bound and the AdjacentCells array are tied to one source. That means Cell.CellID needs a Count entry after the eight directions. I have to make sure nothing iterates over all CellID values or uses them as serialized indices in a way that a trailing Count member would break, and that AdjacentCells has exactly as many entries as Count.

GameOverMenu.MatchEndedRpc is not an RPC. Its own comment says it is called locally, and it returns early unless this is the host client. The "Rpc" suffix is misleading and, with Netcode's naming conventions, could be confused with a real RPC. I'll rename it to MatchEnded and update the call in Update, where the host sends EndMatchClientRpc and then calls the menu. I should search the project for other callers or inspector-bound events that reference the old name. Alongside this, the casts on Player.Index and gameManager.Turn in GameOverMenu look redundant if those are already int. The Player changes fit the same theme: the misspelled placeCunterAfterUse parameter and the literal power-up array size.

The rest is trivial: removing the double semicolon after TotalTileCount = index, and fixing the comments "local sha" to "local client" and "make the game should faster" to "make the game faster". None of this touches runtime logic, and Time.timeScale stays at 1.3f.

Since behaviour should not move, testing is about regression. The turn label must still increment on EndTurn and reset to 1 on restart. Group merging and border outlines must produce the same groups and still parent to the canvas. An online match must still reject moves when playerTakingTurn doesn't match the current player's name. The game-over statistics must still appear on the host at match end. A quick check that the neighbour-loop bound evaluates to 8 would pin down the enum change.